The main-thread dispatcher is unreliable when other threads use it. If two worker threads queue one-shot actions or background jobs at the same time, work can be lost or the queue can throw. Queuing a delayed action from a worker thread reads the engine clock, which is only allowed on the main thread. Also, once the dispatcher's object is destroyed, for example when a scene unloads, queued work never runs again. The dispatcher should accept work safely from any thread, run each item exactly once, and come back after its object goes away.

Today `RunAsync` and `QueueOnOneAction` enqueue straight into `AsyncActions` and `OneActionQueue` with no lock. `Update` dequeues from the same queues on the main thread. A plain `Queue` is not safe against concurrent writers, so two workers enqueueing together can corrupt it. The delayed path of `QueueOnMainThread` already locks `_delayed`, but it computes the due time from `Time.time`, and that clock can only be read on the main thread. The clear method empties `_actions` and `_delayed` without taking the locks the producers use. Finally, `OnDestroy` nulls `_current` but leaves `initialized` true, so `Initialize` probably believes a dispatcher still exists and never makes a new one.

For the queues, I lock on the queue object itself around every enqueue and dequeue, matching the existing pattern for `_delayed` and `_actions`. A concurrent collection would also work, but swapping types would touch more code than the locks need. In `Update`, the one-shot action is taken out under the lock and invoked after the lock is released. That way the action doesn't hold producers up while it runs. The `Count` checks stay outside the locks. This is acceptable because only the main thread dequeues, so a count that is stale only means the item waits one frame. The clear method takes each list's lock before clearing it.

For the clock, I keep a static `frameTime` and update it on the main thread in `Awake` and at the top of `Update`. Delayed items then use `frameTime + time`. The cost is that an item is due relative to the start of the current frame rather than the exact moment it was queued, which is fine at frame granularity. In `OnDestroy`, when this instance is current, I reset `initialized` to false so the next call recreates the dispatcher.

The test should queue an action, let a frame run, destroy `Loom.Current.gameObject`, then queue again and check that both actions ran. It should then start two threads from a shared gate, each calling `QueueOnOneAction` and `RunAsync` many times. It lifts `maxThreads` so jobs drain quickly, pumps frames, and asserts that the one-shot count and the job count each come out to exactly twice the per-thread total. The setting is restored and the host reset in a finally block.